The page for renaming field names ("修改字段名称") decides what may be edited by checking the `RepLanguageEnum.Price` kind. The price-name entries are now recorded under the product (`Ptype`) kind, so the price-name permission check and the product price-name update never fire. Price renaming should be allowed again when `LIMIT_ALLOW_MODIFYPRICENAME` is on, and renamed price names should reach product prices.

Today `GetAllow` switches on the page's `Type`. The `Price` case returns `LimitSetting.LIMIT_ALLOW_MODIFYPRICENAME`, and `Btype` has its own case. The save path runs the "更新商品价格" block only when some `repLanguages` entry has `Type == RepLanguageEnum.Price`. Price names are now carried under the `Ptype` kind, so both checks look at the wrong enum member. I'll key both spots on `RepLanguageEnum.Ptype` and leave the limit setting and the price dictionary logic as they are. I'll also reword the comment in `Initialize` so it says Ptype covers price names.

I'm not adding a new enum member or keeping `Price` as an alias. Matching the kind the data actually uses is the smaller fix. Other callers that still pass or compare `RepLanguageEnum.Price` need a look, and so do any language rows stored under that value. While I'm in here I'll drop the unused `Galbenia.Data.Extensions` and `CoreModules.UI.Models` usings. A test should confirm three things: a `Ptype` request is allowed exactly when `LIMIT_ALLOW_MODIFYPRICENAME` is on, `Btype` keeps its own setting, and saving a `Ptype` entry triggers the product price-name update.